The tutorial panel is asked to display the current tutorial step every time tutorial state is refreshed, even when that step is already on screen. Each refresh can trigger a redundant display call, which can replay animations or reset the panel. The panel should only be asked to display a step when the step actually changes. It should also be able to show again after being hidden or after the tutorial resets. Separately, the tutorial progress check can fail if the agent list has not been created yet, and it should tolerate that.

Right now, once `ShouldDisplay()` passes and the step is promoted to `FinishTutorial` where that applies, the state update calls `Menu.Instance.tutorialPanel.TryDisplay(currentState)` whenever `currentState` is not `None`. The only guard is that the state is not `None`, so the same step gets pushed to the panel on every refresh. I want to remember which step the panel last showed and call `TryDisplay` only when `currentState` differs from it. I would rather not rely on `TryDisplay` to ignore repeats, because I would have to check how the panel behaves when given a step it already shows.

The remembered step is runtime-only, so I mark it `[NonSerialized]` next to `availableObjects` and update that comment. The tracker has to be cleared in several places. The reset method sets it to `None`. The branch where `ShouldDisplay()` fails and the panel is disabled from preferences also sets it to `None`, so turning the tutorial back on shows the step again. `OnStateAnimatedIn` sets it to the step that animated in, because the panel itself reports what it is showing there. After a load it starts at its default value, which should be `None`, so the first refresh displays the step.

In the progress check, `AgentManager.Instance.agents.Count` can probably run before the list exists. A null check stops that from throwing while keeping the flag sticky through `|=`. Tests should cover these cases: a repeated refresh with an unchanged step calls `TryDisplay` once; a step change calls it again; disabling and re-enabling, or a reset, shows the step again; and a null agents list leaves `hasSpawnedAgent` unchanged.